After a commit goes through, nothing tells the user where that commit lives on their hosting site. They have to open the site and search for it by hand. For the common hosts, the last commit made through a connection in the current session should be reachable as a link to its page. That link should only appear when the remote address actually allows one to be built. It must never end up in the saved connection settings. Separately, the commit context levels should be named Database, Type and Item, which describes them better than Schema and Object.

Today ConnectionInfo keeps the remote address in VersionControlUrl and has an Author, but it does not remember any commit. So there is nothing to build a link from. I'll add a CommitId that the commit flow sets after a successful commit; where exactly that assignment goes still needs a look. I'll also add a derived CommitUrl. Both get [XmlIgnore]. The class is saved through XmlSerializer, and a session-only value must not be written to disk or come back on load.

CommitUrl returns null in several cases: CommitId is unset, VersionControlUrl is not an absolute URI, or its scheme does not start with "http". That last check covers https and leaves out ssh:// remotes. It also returns null unless the host ends with one of github.com, gitlab.com, dev.azure.com or bitbucket.org. For a match, I take the URI up to its path with GetLeftPart(UriPartial.Path), which drops any query. I trim a trailing slash and a ".git" suffix and strip "userinfo@", because GetLeftPart keeps embedded credentials and they must not reach a link. Then I append "/commit/{id}", or "/commits/{id}" for Bitbucket. Azure DevOps paths already contain "_git/repo", so the same suffix fits. Because the host check uses EndsWith, subdomains of those hosts also match. Tests should cover these cases:
- each host, with and without ".git" and a trailing slash
- credentials embedded in the URL
- an ssh remote
- an unknown host
- a null CommitId
- that neither property appears in the serialized XML

In the same file, the Framework namespace now sits at the top level. VersionControlSystem is reached by a static import of WelraVex.VCS.VersionControlSystem, so both using lines change. GetDataPathComponents compares against CommitContext_Type.Type and .Item in place of Schema and Object, and its comment states the order as Database < Type < Item. The ">=" checks rely on that order, so the enum's declaration must keep it. Every other user of the old member names has to be renamed too.